The red gizmo lines drawn for the car's two forward sensing distances (d1 and d2) end at the wrong place in the scene view. They don't show how far ahead the sensors actually reach from their start point, which makes it hard to debug the AI's obstacle detection visually.

In the gizmo drawing method of MCar, each line starts at a point offset one unit to the side, half a unit up, and two units forward from the car's position. But the end point is placed at transform.forward*d1 (or d2) from the car itself, not from that start. So the drawn length is d-2 rather than d. For a distance under 2 the line even points backwards toward the car. I'm assuming d1 and d2 are probably measured from that forward-offset origin, like a ray cast from the front of the car. If so, the end point should be the start plus d along forward, which means using forward*(2+d1) and forward*(2+d2). I still need to confirm where d1 and d2 are assigned, to check that they really are measured from the two-unit offset.

I'd keep the existing structure and change only the multiplier. I could compute the start point once and add forward*d, but the smaller edit keeps the left and right lines symmetric and easy to compare. The d>0 guards stay as they are, so a zero or negative distance still draws nothing. Gizmos aren't unit tested, so the check is visual. With an obstacle at a known range, each line's tip should touch the hit point, including when the distance is shorter than two units.